A device's map place (latitude and longitude, set through the device geolocation update) is not part of the system backup, and the service does not load it at start. So a backup and restore cannot carry map places. The backup should include the device map places, a restore should bring them back into the database and the running service, and they should load at start like the other tables.

Today `getgeorow` in `sServer` calls `refreshserverdataset("DEVICEGEO", "id", "")` before each lookup. Its summary says why: the service start does not load that table. This works for a single read, but it shows the table sits outside the loading that the start and probably the restore share. That is likely why the backup never writes a `DEVICEGEO` element and a restore cannot put rows back. I could keep the per-call refresh and only add the table to the backup. But the better fix is to list `DEVICEGEO` with the other tables that are loaded at start and carried by backup and restore. Then the dataset already holds the rows, and `getgeorow` can drop its refresh and the summary sentence about it. I still need to check the backup writer and the restore reader to confirm they work from that shared table set.

The existing service-start test is the place to pin this down. After login, I send `device update geolocation` for device 1 with 48.5 and 9.25 and expect "ok". I assert the `DEVICEGEO` row in the database, assert the backup text contains `<DEVICEGEO>`, and after the edited backup is restored, assert the same row is still in the database. The values 48.5 and 9.25 also check that decimals come through the backup unchanged.